The SEPA direct-debit file job (SendSddFileMail) misbehaves in three ways. Member data is cached for the life of the interface object, so a later run can build a file from outdated member details. An error while the file is being built is recorded as a normal, successful run. An error outside the build is swallowed silently: nothing is logged and the job is not marked as failed. Each run should start with fresh member data, and every error should be logged and recorded as a failed run.

Right now each run resets mListSepaOK, but mListOfMembers and mMembersDatatable are never cleared. The doc comment on GetMemberCached says members stay cached across runs, so a second run on the same object reuses member rows loaded earlier, missing IBAN or mandate changes made since. The fix is to create fresh instances of both caches next to the mListSepaOK reset at the start of the run. I prefer this to adding invalidation logic in GetMemberCached because a run is the natural unit of freshness. I also update the doc comment to say the cache lives until the next SEPA run.

The inner catch calls aPayJob.RunJob(InterfaceName, false). Judging from how the missing-description branch passes true, the second argument probably flags failure, so a build error currently shows up as a normal run. I change it to true and keep the existing logging. The outer catch is a bare catch that just returns, which hides exceptions such as a failing description check or RunJob itself throwing. I turn it into catch (Exception e), log it the same way with AddServiceLogError and InsertLoggingError, and then try to record the failed run. That RunJob call needs its own empty try/catch. If the database is unreachable it will throw again, and nothing may escape this worker. The job then stays flagged as running, and I note that in the comment.

Tests should check three things. Two consecutive runs on one instance pick up a changed member. A throw during the build records RunJob with true and logs the error. A RunJob that throws inside the outer handler does not propagate out.